When a PDP policy is created from a sheet row whose filter field is "All Rows", the row fails with "Error - 'FilterField Value' is required when creating a Policy". An "All Rows" filter has no value. Such rows are rejected, so policies exported with "All Rows" cannot be edited and executed back. The check should accept them.

The validation in the policy command checks four fields in order: policy name, data set id, filter field name and filter field value. It stops at the first one that is missing and sets ErrorMessage. FilterFieldValue is always required. The new expanded PDP policy exporter writes a policy without filters as "All Rows" with a blank value. A row like that would always fail here. The cause is that the value check does not treat "All Rows" as a special case.

I'll relax only the value check. It will skip when FilterFieldName is exactly "All Rows". The name is still required, and every other filter still needs a value. The match is exact and case-sensitive, so "all rows" or trailing spaces would still fail. That fits the exporter's output, but I'll update the comment to say so. The code that builds the policy probably needs a look too, to check how it handles an "All Rows" row with an empty value. Tests should pin down three cases. An "All Rows" row with a blank value gives no error. An ordinary filter with a blank value still gets the existing message. A blank filter name still fails first.